Several test classes start a lobby game the same way. White sends a rated or unrated clocked challenge, black accepts it, and the test pumps twice and expects each player's game start to stop at the play session. They also send moves the way a play session would. Each class carries its own copy of this code, and the copies have drifted. Some check only the exception type. Some pick any challenge instead of the one from white. Game starts and moves should be written once in the shared test server and checked the same strict way everywhere.

In this broadcast-list test, the helper that starts a game has white send a challenge with ColorMode WHITE and a clock of 5 or 1 minutes depending on _bRated. It then waits for black.Challenges.Any() and accepts black.Challenges.Single(). After that it pumps twice, checking each time only for a TypeInitializationException whose stack trace mentions "LWPlaySession..ctor". The file also has a private Move helper that builds a CBMove from square names through ChessRulesTests.Sq and sends a SessionAction. Another app test class has its own AssertGameStartStops, which also checks "A.StringTable" in the message and "LWSessionManager.HandleStartGame" in the trace. It also has a differently shaped Move helper.

I'm moving one StartGame, one AssertGameStartStops and one Move into LobbyTestServer, since every test already depends on it for Pump. StartGame takes the minutes and rated flag directly, plus an optional pump timeout. The app test that drove AppDriver.Until with 3000 ms can then pass 3000, and the Elo test can pass 2000. The shared version filters challenges by ChallengerId == white's id, so a leftover challenge from another player can't be picked up by mistake. It always runs the stricter four-part check. Move takes a game id, the elapsed centiseconds and the previous move. That covers both this file's signature and the app caller, which used a fixed 150 and an empty CBMove.

In this file, the helper body becomes a call to LobbyTestServer.StartGame with _bRated ? 5 : 1. The local Move goes away, and so does the using for the ChessFramework test namespace, because Sq is now reached from LobbyTestServer. The other callers switch over the same way. The framework watch test also uses Move and AssertGameStartStops. The tests should still pin down that both game starts stop in LWPlaySession's constructor, called from HandleStartGame.